The keyboard hook's switch matches virtual-key codes by bare numbers (16, 17, 0x42), and only trailing comments say which key each one is. That is easy to misread and error-prone to edit. The cases should name their keys directly, and detection should behave exactly as it does now.

The hook callback acts only when nCode is 0 and switches on wParam.ToInt32(). For 16 and 17 it sets or clears _shiftKeyDown and _ctrlKeyDown, using bit 31 of lParam: 0 means pressed. For 0x42 it handles the B key-down with those modifier flags. The literals are the Win32 virtual-key codes for Shift, Ctrl and B, and they are identified only by comments. I want the cases themselves to say which key they are.

I'll use the System.Windows.Forms Keys enum cast to int. That means adding the using directive, which probably needs a check that the project already references the assembly. Keys.ShiftKey and Keys.ControlKey are the virtual keys 16 and 17. Keys.Shift and Keys.Control are modifier flags with different values, so they are the wrong members. Keys.B is 0x42, so behaviour does not change. A test should check that the three cast values equal 16, 17 and 0x42, and that the Ctrl+Shift+B detection still fires.